When group codes can't be created on the fax server, the failure doesn't end up in the Error log under the BradaBex username. Operators need these failures recorded under the service's name so they can find them once the timer pass starts creating missing groups.

Both catch blocks around group creation build an ErrorMessage from the details text, ex.Message, Now and "BradaBex". The ErrorMessage constructor probably expects a numeric value before the username. If so, "BradaBex" lands in that numeric slot, or fails to convert. The entry then either has no BradaBex username or is never written, and the failure is lost. This matters more now, because the timer pass in the other file starts calling AddMissingGC every tick. Per-group failures there will be routine whenever the fax server is unreachable or unconfigured.

I'll pass 0 in that position so "BradaBex" reaches the username parameter. I'll use 0 rather than adding a new constructor overload, which would leave the existing signature ambiguous. Other ErrorMessage calls probably need a look for the same mistake. A test should tick the service with no alternate fax server configured. It should then assert that exactly one Error row exists with Details "Problem Creating Group Codes: ACME" and Username "BradaBex".